This file still declares aliases for unit converters, density components and a query request type from the OBBEBEX ShipRules namespaces and the common unit converter. The scripts are moving some rule calls to MELVENIX, so these leftover references should go, and the file should build without them.

The file's header declares five aliases: CSUnitConverter, SSUnitConverter, HullGirderModelDensityComponents, StructureModelDensityComponents and QueryRequest. Most point into OBBEBEX.ShipRules. The scripts around it are switching calls such as SigmaL and TauL from OBBEBEX_ to MELVENIX_ entry points, and the RU_NAV enum is gaining a Deck name. These aliases are probably left over from older code paths that no longer run here. If the OBBEBEX ShipRules types get renamed or dropped, the file would fail to compile on its using lines alone. Unused aliases are also misleading clutter.

I could repoint each alias at a MELVENIX equivalent. That only makes sense if the body still uses them, so I need to search the file for each alias name first. If none appear, deleting them is the cleaner fix. The GALDALOR.Nauticus.Hull.Model import and the MtV and MtVnx2 aliases stay. The check is a clean build of the scripting project with the OBBEBEX alias targets out of scope, with no change in behaviour.